The cash-service business code no longer builds against the current entity model. The transaction entity now stores its monetary tax and total fields as nullable doubles, and the total is called Total rather than TotalAmount. The receipt and duplicate-receipt paths still read the old names and types when filling the JSON response. Those paths should build again and keep returning the same receipt values. The file also pulls in namespaces from the Twilio, Zendesk, GlobalBin and CalvoVia integrations that the cash logic does not need.

When this file builds a TransactionJsonResponse from a transaction, it copies trans.MuncipalTax, trans.SalesTax and trans.ServiceTax directly. It also reads trans.TotalAmount into Total. On TransactionInfo, MuncipalTax, SalesTax, ServiceTax and Total are now Nullable<double>, and TotalAmount no longer exists. The response fields expect decimals, so these assignments fail to compile. TaxableAmount and NonTaxableAmount are still Nullable<decimal> on the entity, so those two assignments can stay as they are.

I plan to wrap each of the four double fields in Convert.ToDecimal and point Total at trans.Total. The other option is to change the response type to double. I don't want that, because the response is the client-facing receipt contract and decimal is the right type for money. Convert.ToDecimal turns a null into 0 rather than throwing, which matters most for the total. A missing tax therefore prints as zero on the receipt. I think that is acceptable, but a null Total showing 0 is worth a look. The conversion can also bring in double rounding noise. It would be worth checking whether the receipt formatting rounds.

The other ParseXmlNAction part, DuplicateReceiptDetail, needs the same conversions on its VIFLoTo object so both receipt paths agree. While I'm here I'll remove the unused usings for TwilioMessageServices, ZendeskApp, SqlClient (Linq), WCFGlobalBinAPI and CalvoVia, plus the UN aliases. Before I do, I'll check that nothing remaining in this file still uses those aliases. A test should pin down that a transaction with double tax values comes back with matching decimal values. It should also check that a null tax comes back as zero.